The FTP transport settings view in the import wizard has no access to the file-side settings: the folder and the model file. An FTP import screen therefore cannot show or bind the directory and template file that go with its FTP parameters. FTP parameters should expose their file transport parameters as a navigable sub-view, so the wizard can show and edit the folder and the model file path alongside the FTP settings.

Today FTPTransportParametersView offers only its own value properties, such as IsArchiveDisabled, plus the static FTPTransportParametersViewInstance. It gives no way to reach the related FileTransportParameters entity. The file-side view has ExportDirectory but no property for the model file. The screen needs both the folder and the model file for an FTP import, so I am adding two things. The first is a ModelFilePath string value property on FileTransportParametersView, with a getter, a setter and a static ModelFilePathProperty. The second is a reference from the FTP view to that file view. I am modelling the reference as an EntityReferenceProperty keyed "FileTransportParameters". Flattening the folder and model-file fields onto the FTP view would duplicate the file-side view and drift from it.

The FTP-side accessor has only a getter. The reference object itself is navigated, and edits go through the sub-view's own setters. The static property and the instance accessor need matching regions, in the same generated style as their neighbours. The key string must match the entity member name, which still needs a check on the FTPTransportParameters entity. Other import-module files are being touched in the same pass to use TransportKind.FTP and TransportKind.SFTP. A test should pin down that an FTP view returns a non-null FileTransportParameters view bound to the related entity. It should also check that setting ModelFilePath through that sub-view persists and reads back.